Two bugs in the extension helpers. FindInChildren ignores the onlyActive setting once it goes past the first level of children, so deeper inactive matches can be returned. The position+rotation string parser warns about invalid floats but still reports success. Both should honour what callers ask for.

FindInChildren takes an onlyActive parameter, but its recursive call passes only child and name. Every level below the first therefore runs with the parameter's default rather than the caller's value. A search for active objects can surface an inactive match deep in the hierarchy, or the reverse can happen, depending on that default. The fix is to pass onlyActive through the recursion. The existing comment still holds: only the match's own activeSelf is tested, and inactive ancestors do not exclude it. A test should build a hierarchy three levels deep with an inactive grandchild and check that it is not returned when onlyActive is true.

In the position+rotation parser, both float loops log "Invalid position+rotation string, not a valid float format" and then keep going. The method ends in return true, so a malformed string is reported as parsed and probably leaves partly filled or default values behind. Returning false right after the warning in each loop fixes this without restructuring. Tests should feed a bad value in the position part and one in the rotation part, and expect false for both.